The stub methods in the NationalInstruments.UI fakes use locals with double-underscore suffixes and a verbatim identifier, such as instanceObserver__, @delegate__, func__ and behavior__. They read like scaffolding and make the dispatch flow (observer, then delegate, then behavior) harder to follow and review. I want plain, descriptive local names across the stubs, with no change in behavior.

StubColorGenerator.GetColor checks InstanceObserver and calls Enter with a Func<int, Color> bound to GetColor and the index. It then calls GetColorInt32 if set, and otherwise falls back to InstanceBehavior.Result with the key "GetColor". It has no CallBase branch, unlike the CanRaiseEvents, ToString and Name stubs. Its locals are instanceObserver__, @delegate__, func__ and behavior__. I'll rename them to observer, enterDelegate, handler and behavior. I'm choosing handler over keeping func or action so the same name works for both Func and Action delegates, as in DisposeBoolean. A plain "delegate" needs the @ escape, so enterDelegate says what it's for.

This must be a pure rename. The order of Enter, delegate and behavior stays the same, and so do the behavior key "GetColor", the unchecked index passthrough, and the existing comments. The new names shouldn't collide with parameters. Here the parameter is index. Elsewhere it is disposing or obj, and the property getters and ToString take no parameters, so none of them clash. The sibling stubs get the same renaming for consistency. A test should pin down that GetColorInt32 receives the raw index (including negative values), that the observer is entered first, and that without a delegate the behavior is queried with "GetColor".